Converting a byte buffer into a struct reads past the end of the data when fewer bytes remain after the start index than the struct needs. That can return garbage fields or fault. Short buffers should be rejected the same way out-of-range indexes already are.

Both generic conversion routines call GetInstance<T>() and then check only that the instance is non-null and that startIndex lies within the data. If so, they allocate an unmanaged buffer of data.Length - startIndex bytes, which is probably then marshalled into T. Nothing compares that remaining length with the size of T. A short tail means marshalling reads beyond the allocated block. The comment already warns that an exception before FreeHGlobal leaks the buffer, so a fault here is doubly bad.

The fix is to add one more condition to both guards: data.Length - startIndex >= Marshal.SizeOf(typeof(T)). The existing checks come first, so startIndex is already known to be in range and the subtraction is meaningful. I could allocate SizeOf(T) and pad with zeros, but that would silently invent data. Failing the guard instead reuses the existing not-converted path. Tests should cover a tail that is exactly the struct size (converts), one byte short (rejected), and the old out-of-range startIndex cases still being rejected.